When the voice patcher copies TTS voice registry keys, expandable-string values end up with their environment variables already expanded. The copy should keep the original %variables% unexpanded so that the copied voices behave exactly like the source entries and stay portable across users and paths.

Right now the loop over cléSource.GetValueNames() writes each value into cléCible with the value kind from GetValueKind, so REG_EXPAND_SZ stays REG_EXPAND_SZ. The data, though, comes from plain GetValue, which expands environment names by default. The target therefore gets a REG_EXPAND_SZ whose text is already resolved, for example a concrete Windows path instead of %windir%. The type survives but the meaning changes: the value is now tied to this machine's current environment.

The fix is to read with the GetValue overload that takes RegistryValueOptions.DoNotExpandEnvironmentNames, passing null as the default, and to keep SetValue with the same kind. That is simpler than special-casing ExpandString, and the option only affects expandable strings, so strings, DWORDs and binary values copy as before. A test should copy a key holding an expandable value with a %variable% and check that the target has the same raw text and the same kind.